Level01 has no hidden background yet. All 15 sought items come from the main image, and the portal to the hidden background is never shown. The level should work like the later ones: 12 sought items from the main image and 3 from the hidden background. The portal appears while one of those items is listed, and it sparkles under the mouse. Clicking it animates the hidden background open, and it animates closed again on leaving. Hidden items can be clicked there, and the correct zoom button shows. Finishing the level should award the picture.

Right now Level01's init picks every sought item from indices 0 up to UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI. A comment there states that the level has no hidden background. The main-scene activation never turns on portDoSkrivenePozadine, and the state machine has no states between album and time-up. The other parts of the level (init split, states 11–13, the port shown only while a hidden item is listed, the picture state 21) are being wired elsewhere. This file needs the behaviour those states call into.

The first piece is the open and close animation. I want kameraZaSkrivenuPozadinu's viewport rect to grow from the portal's position to the window's final position, and to shrink back. The rect's size is the scale times SIRINA/VISINA_SKRIVENE_POZADINE over the screen size. The rect is centred on the interpolated position, offset by the background width and 576f. I could fold grow and shrink into one method with a direction flag, but two straightforward methods are easier to read next to states 11 and 13. Both advance the same timeOfAnimationFadeInSkrivenaPozadina, so whoever starts an open or close must reset it to 0 first. I'll document that. When the timer passes UKUPNO_VREME_ANIMIRANJA_FADE_IN_SKRIVENA_POZADINA, I clamp the scale to its end value and return true, so the caller moves on to state 12 or hides the background and returns to 1. Without that clamp, an overshooting frame would stretch the rect past the window.

Clicks inside the hidden background need their own lookup. I only consider indices from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA (30–39). An item counts only if it is sought and not yet found, and the method returns its index or -10 otherwise. An already-found or unsought object then cannot be counted twice. While the hidden background is open, the normal zoom button must not act on the main image, so I add a pair of toggles that keep exactly one of zoomIn and zoomInSkrivenaLokacija active.

The portal also needs sparkles. I use a fixed pool of MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE objects. Each call spawns at most one sparkle near the mouse, and only after a random wait between the min and max constants. If every slot is busy, it simply returns. The per-frame animator moves each live sparkle. It keeps it fully opaque until VREME_KADA_POCINJE_GASENJE_ZVEZDICE, fades it linearly after that, and frees the slot once TRAJANJE_ZVEZDICA_SKRIVENE_POZADINE has elapsed. A flag tracks whether any sparkle is still running, so idle frames return immediately. Zoom is the awkward part. The zoomed and unzoomed coordinates differ by a factor of 2, so I store both, plus the current position. Depending on vrednostZumiranja at spawn time, I derive one from the other, using pozadinaCentarXOsa/YOsa when already zoomed. Movement is added to both sets, doubled for the zoomed one, and the scale is multiplied by vrednostZumiranja.

Edge cases I'm watching: the timer not being reset between grow and shrink, which would make the second animation finish instantly. Another is a sparkle spawn while the pool is full. The third is clicking a hidden item that was already found. Hint handling for hidden items is expected to point at the portal (reported as 100), and the hint code probably still needs a look for that.

The end-to-end test should pin down several things. Exactly 3 of the 15 sought indices fall in 30–39. The portal's activeSelf matches whether a hidden item is among the first six listed. Clicking the portal leads to state 12, and clicking outside moves through 13 back to 1. The level reaches 20, then 21 with "You got a picture!". The portal is opened between one and three times.